The test helper for skipping the tutorials in the patient tests rebuilds the tutorial setup itself. It pads the tutorial list to nine entries and then skips them. The same "tutorials already done" setup should exist in one place only, so the two test classes cannot drift apart.

Today SkipTutorials reaches into TutorialMaster.tutorial.tmObject and pads myTutorials with empty tutorialClass entries until it holds nine. It then calls TutorialManager.Instance.SkipAllTutorials, levels the player with LevelPlayerForTutorialSkip, and steps the engine. The hard-coded nine and the dependency on HardCodeLab's types make the helper brittle. SpecialPatientTests probably has its own SkipTutorials covering the padding and the skip, and having both risks a mismatch the next time the scene's tutorial count changes.

I'll have this helper call SpecialPatientTests.SkipTutorials for the skip itself. I'll keep only what is specific here: LevelPlayerForTutorialSkip and the EngineHost.Step. That lets me drop the HardCodeLab import from this file. I still need to check that the shared helper does everything the old body did, padding included, and that it doesn't already level the player, or the level-up would run twice. The patient tests that depend on a levelled player after the skip should keep passing unchanged, and that is what pins this down.